The hero skill upgrade and skill-point purchase replies currently arrive as empty messages. The client therefore cannot tell whether the action succeeded, show the hero's updated data, or update the remaining skill points and player resources. It needs those fields so the UI reflects the server's response.

Today m_hero_upgrade_skill_toc and m_hero_buy_skill_point_toc are bare Extensible classes with no ProtoMembers. Whatever the server sends ends up as unknown extension data. The reply models I'm writing follow the PlayerReplyModel pattern. They call Succeed(message.result, message.player_change), then the upgrade model pushes the hero into MyHeroManager and both set PlayerInfo.skill_point. None of that compiles until these contracts declare the fields.

The upgrade reply gets result (1), hero (2), skill_point (3) and player_change (4). The buy reply gets result (1), skill_point (2) and player_change (3). The tag numbers have to match the server's definitions exactly, so I'll check them against the server schema. I'm declaring the fields on the existing partial classes rather than reading extension data by hand. That keeps them consistent with the task, mail, robpit and tower replies I'm filling in the same way.

player_change is initialized to an empty list so a reply without player changes doesn't hand Succeed a null. The file also needs System.Collections.Generic for List, probably already imported. A round-trip serialization test per message should pin the tag numbers.